The number formatting in DataFormatter is hard to read and review. Its local variables carry meaningless names like num, num2, text2 and value2. The precision fallback loops copy precision into a temporary, decrement it and test the copy, which obscures a simple "try again with one fewer decimal" idea. Types are written fully qualified where a using directive would do. Along with similar tidying elsewhere in the entities and UI code, I want this file cleaned up so its intent is obvious. The output must stay exactly the same, including overflow markers, trimming and group-separator stripping.

Right now, for a plain numeric value, the formatter converts it to a double and formats it with FormatString at the given width and precision. If the result is wider than width, it loops. In engineering mode it calls FormatStringEng, otherwise FormatString again. If the text fits, it breaks out. If not, it stores precision in num2, sets precision to num2 - 1, and continues while num2 > 0. Afterwards, if precision has gone negative and the text is still too wide, it returns "OVERFLOW" when width is at least 8. Otherwise it returns a prefix of "O/F" capped at 3 characters and at width. FormatString builds a composite format string like "{0,width:nprecision}", formats with the locale's culture, then strips group separators one at a time with a regex until the text fits or none remain.

Nothing here is functionally broken. The problem is readability: num, text2, num2 and value2 say nothing, and the temporary-and-decrement dance hides the loop's intent. The fully qualified Telrelor.BusinessObjects.UI.DataDisplayProperties and System.Text.RegularExpressions.Regex names add noise. I'll rename to number, formatted and format, and add using directives for System.Text.RegularExpressions and Telrelor.BusinessObjects.UI.

The one change that isn't a pure rename is collapsing the loop condition to while (precision-- > 0). I considered a for loop counting precision down, but that changes where the decrement happens relative to the break. The overflow check after the loop depends on precision going below zero when every attempt failed. Post-decrement in the while condition matches the old semantics exactly. The comparison uses the value before decrementing, as num2 did, and precision is left one lower, as before. A break still leaves precision unchanged. Starting from 0 with an oversize result, both forms try once, end with precision -1, and fall into the overflow branch.

Edge cases worth keeping in mind: a negative precision coming in, where the loop body still runs once and then exits. A width under 3, where "O/F" is truncated to width characters. The engineering path, where str is only assigned inside the fit check but is then overwritten by formatted.Trim() afterwards. I'm not touching that ordering. This is a refactor, so the control flow stays as it is apart from the loop condition. The regex construction is unchanged apart from the shorter type name. Related files get the same treatment: the ushort alias, camelCase parameters in SetNumberOfPointsToRequest, dropping empty default constructors and a redundant decimal cast.

Tests should pin the current outputs before and after. Cover a value that fits at full precision, and one that fits only after dropping decimals. Cover one that fits only after group separators are stripped, in a locale whose separator is a regex metacharacter such as ".". Cover one that overflows at width 8 or more ("OVERFLOW") and at widths 1, 2, 3 and 5 for the "O/F" prefixes. Cover the engineering-notation path with a value too wide in fixed form.